Two faults reach players through the menus. First, if writing the Players save file is interrupted, the file is left cut short, and the next start does not recover cleanly. A truncated save should count as having no profile, so the player sees the create-name window and can go on. Second, if the Authors window in Options is closed while it is sliding between pages, reopening it leaves the pages and the Next and Previous buttons out of step. A slide cut short should finish when the window is reopened, and the buttons should match the page that is shown.

For the save, I want a partly written Players file, for example a JSON array that stops in the middle of an achievedObjects list, to be read the same way as a missing file. The game should then open Create Player Window with its "Enter your name" header and not fail while loading. The test writes that truncated text into a fresh save, waits past the intro and looks at the create window. I am putting this next to the existing test for the disabled Create button and the "This name is taken" message, since both are about the first profile. How the loader catches the parse failure still needs a look.

For the Authors pages, closing the window deactivates the switcher while a slide is still running. The slide probably stops at whatever position it had reached. I also suspect the button's OnEnable sets the Normal sprite even on a disabled button, so Previous could look enabled after a reopen. The disabled button should keep its disabled sprite. The test opens Authors and checks that Next is normal and Previous is disabled. It then presses Next, closes in the middle of the slide, reopens, presses Next again and waits. Both moves have to land, so Next ends disabled and Previous normal. The in-process tests of PagesSwitcher cover jumps and SetPage. This test only pins down what a player sees through typed commands.